Some tests dismiss dialogs by calling handler methods directly. The urgent notice is closed with Close(), and the confirm and common-error dialogs with OnClickConfirm(). Because the click path is skipped, nothing checks that the dialogs can actually be dismissed through their buttons. The tests should drive these dialogs the way a player does, by clicking buttons, so that a broken button hookup makes the tests fail.

Today the tests reach into the dialog singletons. They call UrgentNotice.Instance.Close(), Confirm.Instance.OnClickConfirm() and CommonError.Instance.OnClickConfirm(). Those calls prove the handlers work, but not that a button is connected to them. The scene setup that builds these dialogs only adds a Canvas and the component. The dialogs have no button children, so there is nothing a test could click yet. Before the tests can click, the setup has to give each dialog a named Button whose onClick calls the matching handler: ErrorConfirmBtn, ConfirmBtn, CancelBtn and NoticeCloseBtn. I would add a small helper for this. The confirm dialog's btnCancel field should probably point at the cancel button, and that still needs a look at how Confirm uses it.

In the tests I change each direct call to Harness.Click(Btn("...")) with the matching name. The assertions that follow stay as they are: the notice canvas goes off, the mail list reloads after confirm, the error confirm reloads from the planet and restores Time.timeScale to 1, and the maintenance error leads back to the lobby. If a listener is wired wrong, the next assertion fails, and that is the coverage the direct calls never gave.